The campaign command that adjusts AI behaviour only takes whole numbers for the AI movement chance, AI station build chance and AI ship build chance. Campaign authors need to set fractional chances so they can tune AI behaviour more finely.

The command class in JALNERO.Core.DFScript.Campaigns.Commands declares aiMovementChance, aiStationBuildChance and aiShipBuildChance as int. Each one maps to a script parameter (1, 3 and 5) and shows in the editor under its EditorFieldName. Because the fields are ints, a script or editor value like 0.5 cannot be held, and small probabilities cannot be expressed. The simplest fix is to change all three fields to float. The parameter mapping, the required-field validation and the additive/relative boolean flags next to them stay as they are.

I still need to check what reads these fields. Probably the parameter parser and the code that applies the chances to AI state, such as the campaign's stored AI settings. Any int-typed target or arithmetic there needs to accept floats, and existing integer values in saved scripts should still parse. A test should pin down that a fractional value like 0.25 survives parsing and is applied, including when added to the current chance.